The section-selection popup in the other-section calculation screen has only been exercised for forms with many sections. For a 24Q deductee (Form No. 138), the popup lists just four sections, so the program's fallback size applies. Its height must come out at exactly the 150 the program sets when the grid is under 20 high, with no extra title-bar height added. Picking section 1002 in that popup should fill the other-section combo with "392-B". Nothing checks either of these today, so a regression in the small-popup sizing or the 24Q mapping would go unnoticed.

The existing test already has a `pickSection` helper. It starts a 100 ms timer, waits for the form named "popup" to appear in `Application.OpenForms`, then finds the row whose `SecCode` matches. It clicks that row by invoking `OnCellClick` through reflection on the RadGridView. The helper never reads the popup's height, so I have no way to assert its size. I'll declare a `popupHeight` variable ahead of the lambda and capture `popup.Height` inside the tick handler, right after the timer stops. The rest of the helper is unchanged.

The popup's size is the real concern. According to the comment I'm writing, the program sets 150 when the grid is under 20 high. That value should be what `Height` reports, not 150 plus whatever a title bar would add. In the calculation form, the popup is built as a plain `Form`. I'm switching that construction to `WinFormsStandIn.Form` so the height the program assigns is the height that gets measured. The name is unclear to me, and I still need to confirm that this type keeps `Name = "popup"` so `OpenForms` still finds it. Every other property set in that initializer stays as it is.

To reach the four-section case, I need a 24Q context. I'll insert a fresh `DeducteeMaster` row for SUNIL ROY with PAN ABCPR1234C. I'll also add a `HeadEntryTaxDeposit2013` challan with `FormCode` '24Q', quarter 1, 4000 income tax and a June 2026 deposit date, plus a matching `ChallanSerial` row. I'll reuse the `org` value from earlier in the test rather than creating a new organisation. Opening the transaction goes through `Dialogs.Answer`, since `OpenTransaction("24Q")` probably raises a prompt. After that come `openNew` and `pickSection("1002")`.

The assertion pins two things together: the captured height is 150, and `cmbOtherSectionCode` shows "392-B". If the popup wasn't found, `popupHeight` stays 0 and the assertion fails clearly instead of hanging silently. Using a new challan id and deductee GUID keeps these rows apart from the 26Q data set up earlier in the same test.